The HUD art code is hard to read and easy to break. Several locals are named for something else: a luma value is called "coverage", a row index "sheet", a distance "mouth", another "catch_". Some values borrow constants that only happen to be equal. The ray spoke count reads from the glow padding, and the glow downsampling hard-codes 4 even though a comment says it must match GlowDown. I want names that say what each value is, and constants that are tied only to what they mean. The drawn textures must stay pixel for pixel the same.

Right now the texture builders are correct, but they read badly. In the thread shape, the swell near the top row is held in a variable called reach. The drop painter also uses a reach, as the alpha weight in its "over" step, so the same name means two unrelated things. In the tint pass, the luma, with its weights 0.3, 0.59 and 0.11, is stored as coverage. That is confusing because Glow also has a coverage array, which holds real alpha coverage. In the drop painter, sheet is the row of the head's centre, and the comment has to explain that. mouth is the signed distance from the head, and catch_ is the distance from the highlight point. I'll rename these to swell, luma, headRow, fromHead and fromCatch. Every use of each one changes with it, including the comment that names the head row. The drop painter's reach stays as it is, since that one is the real alpha weight.

The riskier part is the constants that only happen to be equal. MakeRays is passed GlowPad as its spoke count, and a comment notes that this works out to twelve. If anyone tunes the glow padding, the rays quietly get a different number of spokes. The spoke count has nothing to do with padding, so I'll pass 12 directly and drop the comment. Glow has the opposite problem. It downsamples by a literal 4 in the width and height division, in both loop bounds and in the index arithmetic. It divides by 16f for the mean, yet a comment says the 4 must match GlowDown, which GlowMargin depends on. Here the coupling is real, so the code should use GlowDown everywhere, and the divisor should become GlowDown * GlowDown * 255f. With that done, the "must match" warning is no longer needed, and I'll cut the comment down to the note about integer division. One comment further down still calls it the 4 by 4 block. That stays accurate only while GlowDown is 4, so I should probably reword it too.

There are two small pieces of tidying. In the hash, an `| 0` is applied to the sum. In C# that does nothing, because the arithmetic is already int and wraps, as the comment says. Removing it leaves the value unchanged. In the drop compositing, a Color32 is read into p and then converted into from. I'll assign from straight from the pixel array, because the implicit conversion is the same.

The whole point is to change nothing visible, so I have to check it. Passing 12 keeps the same spoke count only if GlowPad really is 12, and I need to look at its declaration to confirm that rather than trust the comment. Using GlowDown in Glow keeps the output identical only if GlowDown is 4, and it has to be an int, or the division no longer truncates. The expression for the mean also needs care. GlowDown * GlowDown is integer multiplication, then the result times 255f becomes float, which gives 4080f just as 16f * 255f did.

The companion HUD file has the same kind of cleanup, with renames and borrowed constants swapped for literals. I'll keep the two files consistent, but they don't depend on each other here.

For a test, the right approach is a pixel comparison. Generate Rays, the glow sprites and the blood drop textures before and after, then assert that the bytes are identical. Beyond that, check that the ray texture has twelve spokes. It would also help to have a test that builds a glow at a different GlowDown and checks that the mean stays within 0 to 1. That would catch any leftover hard-coded 4.